When an update is installed, any extra file that can't be copied next to the executable (for example a library the running app still holds open) is silently skipped. The new executable then runs beside an outdated file. The install should fail and keep the old executable, unless the held file already matches the update's copy.

The loop copies each file from the update folder beside `exe` and swallows every exception from `File.Copy`. A library such as libpdfium.so that the running app holds can't be overwritten, so it quietly stays at its old version while the new executable is already in place. That mismatch is the real problem. A skipped copy is harmless only when the target already holds identical bytes. I can't simply stop catching, because a held file that already matches the update would then break installs for no reason.

So I'll compute `target` once and use an exception filter that compares the bytes of `target` and `file`. If they are equal, the failure is ignored. Otherwise a second catch moves `old` back over `exe` and rethrows. `old` is probably the earlier backup of the executable. If reading `target` in the filter throws, for example because the file is missing, the filter counts as false and the failure path runs. A test should hold the library open read-only with differing bytes and expect an IOException and the restored three-byte "old" exe. With matching bytes it should expect the new executable to be installed.